The song recording project controller still uses the old infrastructure APIs. It asserts and logs through the GALSAZO debug and log helpers, and it queues REST calls with App.AddRestRequest. It also matches server and data enums by their old upper-case member names (NONE, SUCCESS).

The rest of the client is moving to the shared assertion helper, the gt logger and the network REST center singleton, and the generated enums now use PascalCase members. This controller must compile and behave as before against those APIs, so the project builds as one consistent codebase.

This controller drives the song recording project. It starts a fresh project and asserts that the state is still Task. It handles a forced song theme when songTypeOverride is not the NONE member. It fetches song titles from the server with RestGetSongTitles and sends the chosen title with RestSetSongTitle. Its error paths go through GALSAZOLog.Error, its assertions go through GALSAZODebug.Assert, and its requests are dispatched with App.AddRestRequest. The response handlers switch on GetSongTitlesResponse.Status.SUCCESS and ProjectSelectSongTitleResponse.Status.SUCCESS.

The need comes from a wider migration. In sibling controllers such as the music video controller and the start screen, the same spots are moving to CIEDebug.Assert, gtLogger.LogError and NetworkRestCenter.Instance.Execute. Enum members there are being renamed, for example Status.OK becoming Status.Success, FameLeague.BRONZE becoming Bronze, and the username statuses getting descriptive names. Once those types change, this file stops compiling unless it follows suit. So the work is a mechanical rename, and behaviour should not change.

I'll keep it a one-for-one substitution rather than take the chance to restructure anything. Each assert keeps its condition and message. Each log call keeps its exact string, including the existing "Get song titles api call returned an error" text in the set-title handler, which is misleading but out of scope. Each request object is built with the same arguments and callbacks and handed to NetworkRestCenter.Instance.Execute instead of App.AddRestRequest. I won't wrap the new calls in a local helper either. The other controllers call the singleton directly, and matching them keeps the codebase uniform.

The enum renames are where I need care. InspirationTypeEnum.NONE becomes None in both places it appears: the forced-theme branch in the state handler and the check before DisableForSongTypeOverride. GetSongTitlesResponse.Status.SUCCESS and ProjectSelectSongTitleResponse.Status.SUCCESS become Success. I should check that the new enum values are still the same underlying values, so that a song type override set in data still compares unequal to None exactly when it did before. I should also check that no status the old code treated as success got split or renamed in a way that now falls into the default branch. The start screen shows the UINT32_MAX sentinel becoming SameAsExisting, so renames are not always a simple case change. For these two responses I only rely on Success, and everything else already goes to the error dialog and restart.

The null guard in RestGetSongTitlesSuccessCb stays as it is. It asserts, then returns early if projectInstance is null, so the switch from GALSAZODebug to CIEDebug must not turn that assert into something that throws before the return. I should confirm that CIEDebug.Assert has the same non-fatal semantics. The demo path that skips RestSetSongTitle when songTitleOverride is set is untouched. Other files in the project that still reference the old helpers or enum names need the same pass, or the build will fail somewhere else.

For testing, the key thing to pin down is that requests actually reach the REST center. A test should drive SongTypeSelected without an override and confirm that a RestGetSongTitles is executed and that a Success response marks songs available. A non-success status should reach the error handler and be logged. A project whose songTypeOverride is anything other than None should skip the menu, and one with no override should show it. Selecting a title should execute RestSetSongTitle only when no title override is present.